The fade-in coroutine in FSuperImposeTrack does not reliably stick to one track. It works out "the next track" again on every frame, so if the current clip index changes while a fade is running, the fade can jump to a different track. When it finishes it can then record the wrong track as current. The fade should ramp only the track that was next when it began, and afterwards that same track should be current.

Right now the coroutine reads `this.actualclip + 1` fresh every time it touches `tracks` or `sources`. That happens when it sets `destinationVolume`, in the while condition, and on each `Mathf.MoveTowards` step. Because it yields every frame, anything that changes `actualclip` during the fade shifts which source is being ramped mid-fade. At the end `actualclip++` also advances from whatever value the field has by then, not from where the fade started. I still need to check which other code can write `actualclip` while this runs, but the coroutine should not depend on it staying constant.

My fix is to capture the index once, as a local `clip`, before the fade starts. Every lookup in the loop uses that local, and at the end I assign `actualclip = clip` rather than incrementing. That makes the final state match the track that was actually faded, and does not move it one step on from some other value. The end-of-array bounds check and the FadeInStarted flags stay as they are. A test should change `actualclip` mid-fade, then check that only the captured source's volume reached its destination and that `actualclip` ends equal to that index.